The command-driven game host cannot yet exercise or report some of the scene elements the menu scenes are gaining. There is no way for a script to send typed text into the GUI. The screen dump also ignores GUI textures such as a splash logo. On top of that, sprite sizes print at full float precision, so any resize or scaling yields noisy, unstable output. What is wanted is a "type <text>" command that delivers the rest of the line as typed input, screen output that lists GUI textures with their pixel inset, and sprite sizes shown compactly.

The host reads one command per line and dispatches on the first token. Touch, drag and click go through Input and then Settle(). There is no case for keyboard text, so anything that relies on typed input cannot be scripted. For a new "type" case I take the text after the word "type" from the trimmed line, not from the split tokens, so that spaces inside the text survive. The remainder is trimmed again and passed to GUI.Type. After that I advance a single Engine.Step() rather than Settle(), because typing is a discrete event and probably should not wait for animations to finish. Edge cases: "type" with nothing after it gives an empty string, which should be harmless, and a lowercase first token is presumably what the dispatcher already matches on.

ScreenText walks the components and describes only UI controls, sprites and texts, so a GUITexture such as the new splash logo never shows up. I add a branch that prints "texture <name> inset <pixelInset>". It sits after the SpriteText branch, so existing classifications keep their priority. The hidden check does not apply to textures, and the EZScreenPlacement suffix still applies.

Size() currently formats width and height with plain {0}, which prints full float precision. Resizers now change sprite dimensions at runtime, so I switch to "0.##" for short, stable output. Tests should cover typed text with spaces, a texture line with its inset, and a sprite size rounded to two decimals.